The page model's translated texts are still looked up through the German-named `PageResources` entries. These are the apply title, the page title, the search toolbar text and the crop text. The rest of the app is moving to readable English translation keys. This screen should switch over as well, so its texts resolve the same way and stay easy to maintain.

Today `PostInitializeTranslations` sets `ApplyTitle`, `Title`, `ToolbarItemText` and `CropText`. Each is set by passing `nameof(PageResources.…)` into `TranslationsService.Translate`. The keys are therefore the German resource member names: bewerben_sie_sich, bearbeitungsmodus, suche and zuschneiden. Sibling page models in the Loads and LocationPermissions areas are moving to constants on `TranslationKeys` from the Helpers namespace. Leaving this one on `PageResources` would split the key scheme and keep the dependency on the old resource class. So I swap each lookup for the matching English-named key: Apply, Processing, Search and Crop. I keep the assignment order and the property targets as they are.

Other files moving the same way add a using for `GalroVex.Mobile.App.Helpers`, so this file probably needs that import too, unless it is already there. I still need to confirm that all four keys exist on `TranslationKeys`. I also need to check that they map to the same texts the old keys produced, especially `Processing` for the title. A test should pin down that each property gets the expected translated string.